The hero's squad is only ever filled by a test-only barracks that the squad tests spawn straight through the network pool. It exists in the game assets for no other reason. The real Barracks house, which the hero builds on its large spot, sends its soldiers to a rally point instead of into the hero's squad. Once squad members are in place they do nothing when an enemy is near them. I want the barracks the player actually builds to feed the hero's squad, and I want squad soldiers to strike and kill a mob they walk into. The tests should cover this through the real building flow.

Right now SquadsTests has a helper Spawn. It calls NetworkObjectPool.I.ScheduleSpawn with GameAssets.Current.SquadBarracks, sets the team in a callback, and steps the engine once. That prefab is built in the squads partial of GameAssets with its own UnitSpawner: a 10 s trainingTime and assignToPlayerSquadInsteadOfRally set to true. The real Barracks in the base area has trainingTime 5 and soldiersPerBarracks 2, but it doesn't route soldiers to the squad. So the tests prove the squad works with a barracks nobody can build. The Soldier prefab also has no attack that lands on contact, which means squad members can't fight anything.

The fix is to put the squad routing where players get it. I'll set assignToPlayerSquadInsteadOfRally on the real Barracks spawner and delete SquadBarracks and its setup from the squads partial. The other option is keeping both prefabs, but that keeps a fake path the game never takes, so I'd rather drop it. For fighting, I'll give the Soldier a CollisionDamageAttackModule with a rehitCooldown of 1 s and a SpatialEntity. The module is probably what needs the SpatialEntity to find targets, and I should confirm that before relying on it.

In the tests, I'll add a BuildAndTrain helper that calls BaseTests.BuildBarracks(hero) and runs 260 frames to cover the 5 s first training. That means BuildBarracks has to become internal instead of private. In the barracks base test, soldiers no longer have the hero's position as their LastMoveDestination. Their LastFollowTarget should be the hero's transform instead, so that assertion needs updating. The Spawn helper can drop the pool callback and call GameObjectSpawner.I.SpawnObject, then SetTeam. That removes the Unity.Netcode using, and each remaining spawn is immediate, so the separate RunFrames(5) waits go away.

There are a few edge cases. BuildBarracks adds coins to PlayerTeam.Player1 and uses Player1's large spot, so the hero has to be heroes[0]. I'll start matches with clients: 2. The comment in the first test says this avoids the pause for the house's buff pick, which would otherwise freeze the clock while the test waits. In the ownership test, the barracks unit now comes from BuildBarracks(...).Owner, and the foreign Player2 soldier is still spawned directly. The second squad member appears after about another 5 s, so the follow-grid test waits 260 more frames before expecting two members, instead of 500.

There's also a problem outside the squad code. More soldier spawns and strikes probably fire many FMOD one-shots. FmodOneShotRateLimiter keeps play times in a static Entries table, but Engine.Reset rewinds the clock to zero. Stale entries from an earlier test would then throttle sounds or behave oddly. So the SceneTest constructor should clear that dictionary by reflection right after Engine.Reset.

The new test should pin down that combat works. Build and train, then spawn a neutral Grunt 6 units ahead of the first member. I'll subscribe to SimpleDamageable.UnitKilled for 300 frames and assert that the grunt's killer is one of squad.members, plus that Engine.Exceptions is empty. The existing tests still have to show three things: members sit on the grid behind the hero, they rally at the hero's last position and are released when it dies, and TryAddUnitToSquad refuses the hero, the barracks and foreign units while accepting its own soldier.